Exec parameter names are typed as a bare identifier, while the rest of the parse tree uses the general object-name node for names. Callers of getParameterName and setParameterName, and anything walking the tree, should get the same object-name type used elsewhere, so names are handled uniformly.

TExecParameter currently keeps its parameterName field as a TIdentifier. It casts the second init argument to that type and exposes it through getParameterName and setParameterName. Nearby nodes that carry names get the same treatment in the same sweep. TOpenSqlNode's cursor name, TOpenQuery's linked server, TAlterTableSqlNode's table name and the BigQuery export connect name all move to TObjectName. TObjectName also gains the IDBObjName interface. So the cleanest fix is to retype the field, the cast in init and both accessors to TObjectName, not to wrap or convert the value at the boundary.

The cast in init is only valid if the grammar actions really hand in TObjectName nodes for the parameter name. That still needs a look in the parser code. Any caller that relied on TIdentifier-specific members of the returned name needs checking too. Null stays permitted, since init assigns only when arg2 is non-null. A test should parse an EXEC with a named parameter and check that getParameterName returns a TObjectName with the expected text.